Several scripts use throwaway names like `temp`, `tempGO`, `car` and `count` for values that have a clear role. In the resources loader, the instantiated environment piece is called `temp`. Rename these so each says what it holds, making the loading code easier to read and maintain, with no change in behaviour.

In the environment loading coroutine of ResourcesManager, I walk the children of `asset`. Each child is instantiated and parented under `fetchedEnvironment.transform`. When the `graphics` pref is 1, children named "High Detail" are skipped. The local `GameObject temp` holds each instantiated child, and "temp" says nothing about that. Calling it `part` makes both branches read as "instantiate a part of the environment and attach it". This is a pure rename: the loop bounds, the graphics check, the loading text and the per-frame `yield return null` all stay as they are.

The same cleanup goes through the other scripts together: `scenarioIndex` in MenuScript, `nextTutorial` in MessageSystem, `lightObject` in CabinManager and `trainRoot` in TrainManager. I'm keeping it to renames and not also merging the duplicated instantiate code in the two branches, so the change stays easy to review. There is no behaviour to test beyond confirming it compiles and the environment still loads with both graphics settings.